The price-sync code keeps its own copies of the login and refresh request records, even though the doc comments say they carry the same JSON body as the ones in BrineVel.Auth. We want one definition of each wire shape, so the two cannot drift apart and send different JSON to the auth endpoints.

Today this file declares LoginRequest, with login_name, password, installation_id and an optional device_name, and RefreshRequest, with refresh_token. Both use JsonPropertyName attributes, and each is commented as being the same body as its BrineVel.Auth counterpart. Any field or name change in Auth would have to be mirrored here by hand. I am deleting both records and the System.Text.Json.Serialization using, which only they needed. Another file that builds these requests gains a using for BrineVel.Auth, so the names now resolve to the Auth types. TokenPair stays for now, even though its comment says 015's BackendTokenPair has the same shape. Merging it is a separate step.

Before relying on this, I need to check a few things in BrineVel.Auth's records. They should use the same constructor parameter order and the same optional DeviceName default. They also need the same snake_case property names, or positional calls will misbind or serialize differently. Any other file in this project that referenced the local records needs a look too, since it probably now needs the Auth using or it will fail to compile. A test should serialize a login and a refresh request and assert the exact JSON keys: login_name, password, installation_id, device_name and refresh_token.